In the color extension methods, the RGB and hex conversion helpers store their result in a local variable only to return it on the next line. The same pattern shows up elsewhere in the library. Tidy these methods so the code reads more directly, with no change in behavior.

Right now the RGB helper computes red, green and blue with ConvertToRGBAComponent, adds the shifted values into a local named rgb, and returns rgb. The hex helper builds a "#{0:X2}{1:X2}{2:X2}{3:X2}" string from alpha, red, green and blue, stores it in hex, and returns that. Neither local is used anywhere else. They add lines without making anything clearer, and analyzers usually flag this as an unnecessary assignment. I'll return the expressions directly.

I'm keeping the component locals because they name each channel and keep the shift expression readable. Inlining them too would bury the ConvertToRGBAComponent calls inside the arithmetic. The expressions themselves stay exactly the same: the shifts by 16 and 8, the order in the format string, and the order of the arguments. So results can't differ. I'm applying the same cleanup to the navigation CanGoBack, the string-to-UInt32 helper and the Binding Clone for consistency. Existing tests, if there are any, should pass unchanged. A quick check that a known color gives the same int and "#AARRGGBB" string is enough.